On Android, the custom map renderer does not let go of its element properly when the element is swapped or the renderer is torn down. The teardown unhooks the pin, clear, add and location events from the new element instead of the one they were hooked to, and it skips the camera, fit-to-screen and map-type events. Stale handlers keep firing into a dead renderer and hold it in memory. All handlers should be released cleanly.

In OnElementChanged the renderer checks whether _map is set, removes its GoogleMap handlers, and then casts Element to ExtMap to remove PinDelete, ClearPins, AddNewPin and PinLocationChanged. It removes PinLocationChanged twice. By the time this override runs, Element already points at the new element, but the handlers were attached to the old one. On a swap, the -= calls therefore do nothing useful. On detach, Element is probably null, so the cast yields null and the -= throws. The renderer also subscribes CameraChange, FitToScreen and ChangeMapTypeEvent, and the teardown never removes any of them.

I'll guard the block on e.OldElement being an ExtMap and unhook every element event from that old map, including FitToScreen and ChangeMapTypeEvent, and drop the duplicate line. I'll also remove googleMap_CameraChange from _map. Using e.OldElement rather than Element is the key point, and the pattern-matched variable covers the null case. I still need to confirm that these are the only handlers wired wherever the renderer subscribes them. A test should swap the map's element and check that raising PinDelete or FitToScreen on the old element no longer reaches the renderer. It should also detach the renderer with no new element and check that nothing throws.